Some host-interop helper types (string marshalling context nodes, a few CRT/standard-library shims and a small bool-conversion helper) are referenced by one other source file but have no definition anywhere. That file cannot be built or inspected alongside the rest, and nobody can tell what those types are supposed to be. I want them defined in this file so the dependency is visible and buildable on demand, while the normal build of this assembly stays exactly as it is today, with no new types, no unsafe-code requirement and no new native dependencies.

This file currently starts with its usings and goes straight into the lorvoRa namespace, beginning with OneProcessAtATimeCtrlService. The interop types the other file expects, in the msclr.interop, msclr and std namespaces, are not declared here. That file probably only compiles if they exist somewhere, so the question is where to put them and how to keep them from affecting the normal build.

I am placing them above the lorvoRa namespace, in their own namespaces: marshal_context with its clean-up list, context_node_base, context_node_char, context_node_wchar, msclr._detail_class, and std.exception_ptr. The whole block goes inside a conditional region under NATIVE_HOST_RESIDUE, with a short comment saying who uses it and that it is out of the build. I considered two alternatives. I could leave the types unconditional, but that forces unsafe code into the default build and makes it depend on ManagedExports members such as xp, __ExceptionPtrCopy and __ExceptionPtrDestroy, which I still need to confirm exist with pointer-taking signatures. I could also put them in a separate file, but this change is meant to stay within one file. A symbol nobody defines by default keeps the normal output the same.

Several things matter if someone does define the symbol. The code uses pointers in context_node_char, context_node_wchar and exception_ptr, so AllowUnsafeBlocks has to be on. The nint field needs a language version that supports native-sized integers. marshal_context uses LinkedList<object>, so this file needs System.Collections.Generic in scope; I need to check whether its usings already bring it in. context_node_wchar allocates with Marshal.StringToHGlobalUni and frees only when _ip is not IntPtr.Zero. context_node_char has no constructor shown, so where _ptr gets set needs a look before anything relies on it.

Nothing else in this file has to change. The other file's references are where I need to look next. If the names it uses differ from these, or it expects members these types lack, enabling the symbol will show that as compile errors. No part of the normal build path should reach these types.

For testing, the default configuration has to produce the same assembly surface as before, meaning none of the msclr or std types appear in it. A second check builds with the symbol defined and unsafe code allowed, together with the file that uses these types. That pins down that the names and signatures match what the consumer expects and that the ManagedExports calls resolve.